When the app is launched with an agent-dashboard link, it opens the main window instead of the dashboard. Meanwhile, the sign-in callback and other startup arguments are wrongly treated as dashboard links. Only agent-dashboard links should open the dashboard, and everything else should open the main window.

Today, after `GetCustomUrl` returns something non-blank, the code returns a `MainWindow` request exactly when the argument parses as an absolute URI with the "elribex-agent-dashboard" scheme. That condition is backwards. A genuine dashboard link is sent to the main window. Anything else falls through to the dashboard parsing that follows, including the sign-in callback, a flag or a file path. The scheme name also has to become "agent-dashboard". Other places probably still use the old name, such as protocol registration and any code that builds these links, and they need a look so the names agree.

I negate the test and keep the early return: if the argument fails to parse as absolute or the scheme doesn't match, return `MainWindow`. This leaves the dashboard parsing below as the straight path and avoids adding an else branch. A short comment records the intent. The scheme comparison stays case-insensitive.

A plain flag is probably rejected by `TryCreate` as an absolute URI. A Windows path probably parses as a "file" URI, so it fails the scheme check. Both therefore land on the main window. Tests should show that an agent-dashboard link yields the dashboard kind, that an upper-case scheme still matches, and that the sign-in callback, a flag, a path and the old scheme name all yield `MainWindow`.